The `list-types` command reports workflow activity types as name/value pairs. Nothing guarantees that each numeric value appears only once or under its declared name. Scripts that read this output need one stable entry per value, including negative values such as CompletionProcessed.

The `list-types` command returns a `workflowActivityTypes` array whose entries each carry a `type` string and an integer `value`. This is probably built by enumerating an enum. That is fragile. If two members share a value, or a name is resolved from the value, the same number can appear twice, or under a name other than the declared one. Negative members such as CompletionProcessed at -9 sit outside the usual ordering and are easy to drop or mislabel.

I need to check whether the current output already holds. Whatever it does now, I want a test in ConfigCliTests that pins the contract. It runs `list-types` on a fresh `TestPdf.NewFolder()` and collects the (type, value) pairs. It asserts that the distinct value count equals the entry count. It also asserts that the list contains the exact pairs ("Import", 0) and ("CompletionProcessed", -9). If the test fails, the listing must change to emit each value once with its declared name.